When saving a settlement receipt with GravaReciboLinhas, a failed web-service request for the settlement lines still leaves the receipt header saved, with fewer or no lines. Callers cannot tell this apart from a real receipt. A failed request should leave no orphan header behind and should clearly signal to the caller that nothing was recorded.

Right now GravaReciboLinhas saves the DocumentoDeLiquidacao header through SaveDocumento first, because each line needs its generated ID. It then calls WsFaturacao.GetLinhasLiquidacoes with a ref Msg and never looks at Msg. A null list, or an empty list that comes with an error message, is treated as a valid answer. That produces a header with no lines. The fix is to check the result right after the call. When Lst is null, or when it is empty and Msg is non-empty, I delete the header with Delete<DocumentoDeLiquidacao>(DecLiq.ID) and return null. I am not reordering the save, because the lines depend on the header ID.

I keep one edge case apart. An empty list with no message is probably a legitimate "no lines" answer, so it still produces a receipt as before. Callers of GravaReciboLinhas now have to handle a null return, and those still need a look. A test should cover three cases. A failing service leaves no header and returns null. An empty list with a message is also treated as a failure. An empty list without a message still saves the receipt.